Telling the leader to walk to a point given in world units (a Vector3's x and z) sends the player to the wrong place: the destination is shrunk a thousandfold, so the walk to a life skill's spot never arrives and the gathering dialog never opens. Route points in thousandths must still work.

Today SetLeaderDestinationImpl(float x, float z) always multiplies both coordinates by 0.001 before building the Vector3 for the agent and sampling terrain height. That fits route NKPoints, which are in thousandths, but any caller holding a world position, like a point's Vector3, ends up near the origin. Rather than making every world-unit caller multiply by 1000 only for the method to divide again, I split the two units by type. An int overload takes thousandths and scales them, and the float overload takes world units as they are and passes them straight to SampleTerrainHeight and SetDestination.

The risk is overload resolution. Int arguments now bind to the thousandths overload, and float arguments mean world units. So every existing caller still needs a look, especially any that pass floats holding thousandths. A test should walk to the life skill place and check the player reaches x of 10 and the LifeSkillSmallPopView opens. It should then walk back with the saved position's x and z in world units. The arrival check's default distance also moves to 2 units in GetTargetDistance elsewhere.